A viewport whose screen area has never been set draws into an empty default rectangle, so nothing appears unless every caller sizes it by hand. Until a screen area is assigned, a viewport should cover the whole window and follow its current size.

Today ScreenRect is a plain auto-property, so a fresh viewport carries a default Rect, probably zero-sized. The copy constructor copies ScreenRect from copySettingsFrom, so an unset value simply passes along. I want "not set" to mean "the whole window". I keep the value in a nullable backing field and have the getter return a rect built from IntVector2.Zero and App.Window.Size when nothing has been assigned. That relies on IntRect converting implicitly to Rect, which I still need to confirm. Computing it on each read keeps it right when the window resizes. Setting a rect once in the constructor would freeze the size at creation time, so I avoid that.

The copy constructor must copy _screenRect, not ScreenRect. Reading the property would bake the window size into the copy as an explicit value, and the copy would stop following resizes. A test should check that an unset viewport reports the window size and updates after a resize. It should also check that an explicit rect is returned as given, and that a copy of an unset viewport stays unset.